Several places name the file groups by literal Chinese titles, such as "图片素材", "资料文件" and "项目归档". The same is true of shortcut entry markers like "@reference", "@desktop-folder" and "@desktop-file", and of clipboard drop-effect values written as the bare numbers 1 and 2. A typo or rename in any one spot would silently break group lookup, entry classification or cut/copy behaviour. I want each of these values defined once and referred to by name everywhere, so that they cannot drift apart and the intent reads clearly.

Right now the library resolves group categories by passing raw strings to FileGroup. OrderedPictures uses "图片素材" and PageGroup maps the "文件" page to "资料文件". The launcher repeats "图片素材" when deciding whether to open a photo in the panel viewer, and uses "项目归档" when importing a folder. The tile model compares FileKind against "项目归档" to pick its empty hint. Likewise, new ShortcutEntry objects get their kind marker as an inline literal: "@reference" for stored references, and "@desktop-folder" or "@desktop-file" for desktop archives. Checks such as IsReference and IsDesktopArchive probably compare against those same strings. Nothing ties the write side to the read side, so the values are duplicated across files.

My plan is to collect the file-kind titles into one place and the entry markers into constants on ShortcutEntry, next to the properties that interpret them. Then every caller uses those names. I'd rather not turn the kinds into an enum, because FileKind is a string shown directly as Title, and categories are plain strings. Named string constants keep the stored and displayed values exactly as they are. I still need to check that IsReference and IsDesktopArchive read the new constants too, so that both sides really share one definition. The "网址" import list and the "文件" page name can stay as they are for now.

The drop-effect numbers 1 and 2 match DragDropEffects.Copy and Move. Casting those enum values keeps the bytes the same while documenting intent, for both the "Preferred DropEffect" writes and the "Performed DropEffect" comparison. A test should confirm that OrderedPictures and the photo path still find the images group, and that a stored reference or desktop archive still reports IsReference or IsDesktopArchive. It should also confirm that a cut still writes 2 and a copy still writes 1.